Site images saved during an analysis run are named and placed from the experiment as a whole. They should instead be named after the well being analysed and sit under that well's data directory. Separately, creating the first dataset's measurement manager needs its mode stated explicitly.

In the case 16 branch, the image file name formatter is built from `_experiment`, the analysis channel's step, the site X/Y and the relative images directory. That puts the saved site images in experiment-level locations. Per-well analysis wants names like well_xN_yM_wK under the well's `DataDirectory`. The `analysisWellDataset` is already in scope there, so I pass it to `ImageFileNameFormatterFactory.GetFileNameFormatter` instead of the experiment. This means the factory's signature must take a well dataset, and any other callers probably need a look.

When the first dataset is created, `DatasetMeasurementManager.CreateAndLinkManager` now takes an extra boolean. I pass false here. The loop that follows creates the remaining datasets in non-immediate mode, and what false means for this first one is defined by the manager, so I want to check that against it.

A test should check the file name, the relative path and the absolute path for a well. It should cover both an images subfolder and a null one, where the image goes directly into the well's data directory.